Icons whose dragObjectTyp is 0 cannot be dragged today, even when they list valid drop targets in dragDes. A drag should start whenever the icon has at least one target, so that such icons can be dropped onto their drop targets like any other.

Right now OnBeginDrag cancels the drag, by clearing eventData.pointerDrag and returning, in two cases: when dragObjectTyp is 0, or when dragDes is empty. The first case blocks icons whose type is 0, even though they name real targets. The type does not need to decide whether a drag may start. The targets in dragDes already say where an icon may go, and DropObject matches on dropDesImage. The type can stay as data for whatever handles the drop, probably DropObject comparing it with dropObjectTyp. That is worth checking before relying on it.

So I am dropping the type check and keeping only the empty-dragDes guard. I am also updating the class summary, which currently says a type-0 icon cannot be dragged.

A test should cover two cases. A type-0 icon with a non-empty dragDes starts a drag and remains eventData.pointerDrag. An icon with an empty dragDes still has its drag cancelled.